Several tests in the invoicing test class simulate a customer swiping a loyalty card. Each one repeats the same inline handler for the card-swipe dialog: fill the card field with a number, then fire its Enter key handler. Four places carry near-identical copies that differ only in the card number. This makes the tests noisy, and any change to how the swipe is simulated has to be made everywhere. I want the card-swipe simulation written once, next to the other dialog responders, with each test saying only which card number it swipes. Test behaviour must not change.

Today the tests drive the loyalty card dialog, SistemaLealtadCliente.frmDeslizarTarjeta, through the generic Con<T> helper. The body is always the same two steps. It sets f.txtTarjeta.Text and then calls Llamar to invoke the private txtTarjeta_KeyDown with a KeyEventArgs for Keys.Enter. The card value varies: "X" + suc, "T" + suc twice, and tarjeta + suc inside a loop over "E" and "F". Sometimes the lambda goes into a local named deslizar that is reused later. Sometimes it sits inline inside new Dialogos(...), next to a Responder(DialogResult.Cancel).

The class already keeps small static responder members for dialogs: PagoEfectivo, Confirmar, and the Aceptar-button responder just above them. The natural fit is a sibling static method that takes the card number and returns an Action<Form>, built from the same Con<frmDeslizarTarjeta> body. It has to be a method, not a property like PagoEfectivo, because it takes a parameter. I considered a property that returns a Func<string, Action<Form>>, but the call sites would read worse and nothing gains from it. I'll name it Tarjeta, matching the short Spanish names of the other helpers.

I need to watch evaluation order. In the current inline lambdas the card string is built inside the callback, so it is computed only when the dialog opens. With the helper, the string is built when the Action is created, which is before Dialogos is constructed. For "X" + suc and "T" + suc nothing changes, since suc is fixed for the test. In the foreach loop the old lambda captured the loop variable tarjeta. C# gives each foreach iteration a fresh variable, so the old code was already right per iteration. Computing the string eagerly is just as correct, and arguably clearer.

The variables named deslizar stay as locals that hold the helper's result. One test uses deslizar later in a second using (new Dialogos(deslizar)) block that appears after the exclusive-card swipe. I haven't confirmed where that deslizar is declared in that test, so I'll check it is still set up earlier in the method and not among the copies I'm replacing. Reusing the same Action for several dialogs is fine. Con probably just type-checks the form and runs the body, so the delegate keeps no state between calls. I should confirm that in Con's definition.

Nothing outside this test class needs to change. Llamar and Con keep their signatures. The private handler name "txtTarjeta_KeyDown" now appears as a string in only one place, which is the main maintenance gain: a future rename or a change in how the swipe is triggered touches one spot.

For verification, the existing tests are the pin. The experto test still has to show "APLICA CCP" in lblAplicaCCP. The exclusive-then-expert flow still has to behave the same. The cEncabezadoFactura2 assertions still have to hold. The two-expert loop still has to end with rtnCliente "0801197000002" and a total of 207m. If all of these pass unchanged, the refactor kept behaviour. No new test is needed, because the helper is exercised by every call site.